On a machine with a comma decimal separator, such as German, the fill-sinks dialog opened with a preset slope and maximum burn depth shows them with a comma. Pressing fill does not reliably read back the numbers it displayed. The dialog should read exactly the values it shows, on any locale.

The form writes slopeH0 and maxBurnDepth0 into textBox_SlopeH and textBox_maxBurnDepth with a plain ToString(), which follows CurrentCulture. Under de-DE, 0.5 becomes "0,5". The Execute path probably parses these fields culture-independently, so the text it reads back no longer matches what was shown. It may get a wrong number, or hit the unrecognized-value branch that leaves the dialog open with OkExecuted still false. The fix is to format with CultureInfo.InvariantCulture wherever the form writes these two fields, both in the constructor and after a successful parse in Execute.

To test this, the shared Open helper in TempFolderTest has to pass real initial values. Right now it hard-codes 0, 0, which takes the `<= 0` branch and never reaches the display path for preset values. I add optional slopeH0 and maxBurnDepth0 parameters defaulting to 0, so existing callers keep their behaviour. The test switches CurrentCulture to de-DE and restores it in a finally block. It opens the dialog with 0.5 and 2.5 and clicks button_fill. It then asserts that slopeH and maxBurnDepth equal those values and that both text boxes read "0.5" and "2.5".